The search panel's empty-input prompt, like other ShowNotice calls across the UI, passes a notice-type value from an old, inconsistent set of enums. Every such call should use the single notice-type set that the main notice UI understands, so the prompts display consistently.

When the search box is empty or still holds its default text, this panel calls ModulePlay.ShowNotice with the ID_token_word message. It passes (int)GameNoticeData.enumNOTICE_TYPE.NOTICE_TYPE_1 as the type. Other panels pass unrelated enums for the same slot: NoticeClickDelegate.None, ECampEffectNoticeMgr.EShowType.CHUANTOU, Notice.visible, NoticeType.MiddleCenter and ENoticeType.ET_Common. Each of these is probably a separate source of truth that only happens to line up as an int. UiMainNoticeLogic.ENoticeType is the type that belongs to the notice UI, so I cast its Normal member to int everywhere and leave the ShowNotice signature as it is.

In this file only the type argument changes. The empty-input check and the message id stay the same. A sibling search panel has the same block, and its recommend-list and already-applied branches need the same edit. CGameNoticeData needs to exist with these message ids so the calls resolve. A test should check that an empty or default-text search shows the token-word notice with the Normal type and sends no request.